Some local variable names in the camera class's loading and collision code are misleading. In LoadMXB, a local flag is named SwapTo in PascalCase, so it reads like a member. In the collision-movement code, a variable called EllipsoidOffsetWorld holds the resolved movement delta, not an offset. A variable called newPosition holds the ellipsoid center before the move. Readers trying to understand how collisions adjust Position get confused by these names. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

In LoadMXB, a local bool starts false and is set true when bit 0 of intSettings is set. At the end of the method it decides whether SwapTarget() runs. It is called SwapTo, which breaks local camelCase convention and sits next to the method SwapTarget, so it can be taken for a property. I'll call it swapTarget. C# is case-sensitive, so a local and a method whose names differ only in case stay distinct, and the call stays SwapTarget() with a capital S, so both resolve unambiguously.

The collision branch around line 950 computes GlobalPosition + EllipsoidOffset and stores it in newPosition. That value is not a new position. It is the current ellipsoid center, and it is passed to ParentScene.GetNewPosition as the starting point. The difference between the returned realNewPosition and that start is stored in EllipsoidOffsetWorld. Despite the name, this is the resolved movement delta. It is checked against collisionsEpsilon and then added to Position. The comment above the block already speaks of "the resolved change of that center", so ellipsoidCenter and resolvedMove follow the existing wording. realNewPosition keeps its name because it really is the post-collision center. The test-move path around line 1000 builds the same sum and passes it with the test flag true, so it gets ellipsoidCenter too, for consistency.

This is purely local renaming. All of these names are locals inside method bodies, so nothing outside the methods can refer to them. The only things to check are that EllipsoidOffset, the member used in the sum, is untouched, and that no other local in the same scopes already uses the new names. One risk in the first block is the strict comparison: resolvedMove.Length() > collisionsEpsilon must keep exactly that operator, so a move of length equal to epsilon is still dropped. The same applies to the arguments to GetNewPosition, including the false and true test flags and maximumCollisionsRetry.

No new test is strictly needed, but existing behaviour worth pinning down is this. First, loading a camera whose saved settings have bit 0 set still calls SwapTarget, and loading one with bit 0 clear does not. Second, a collision move whose resolved length is at or below collisionsEpsilon leaves Position unchanged. Third, the test-move path never changes Position. If those tests pass before and after, the rename is confirmed to change nothing.